The log parser in this form is hard to read. Local variables in the record handlers have meaningless names. `iStrTime` is reused for a wake source, a GPS status and a FIFO byte count. `uStat3` stands for both a disabled-location mask and a priority code. The RTC handler uses `t`, `t1`, `t2` and `TmpTtring1`, and the next-wake handler uses `NextTimeArouse1..3`. Anyone checking a record's meaning has to work out what each number is. I want each value named for what it represents. Parsing behaviour and displayed text must stay exactly the same.

The parser splits the pasted log text on '*' and returns early if there are fewer than 24 records. It hands each record to Deal_LogMsg, which branches on the record tag in tmpTtring[0]. Inside those branches the locals say nothing about their contents. The "R" handler keeps the raw value in TmpTtring1 and slices it into t, t1 and t2. It parses them as hex into iStrTime, iStrTime1 and iStrTime2, then prints them as an RTC time. The "3F" handler reads the first comma part into iStrTime, which is really the wake source. It reads the second part into uStat3, a bitmask where bits 0x01, 0x02 and 0x04 mean GPS, LBS and WiFi are closed. Another handler reuses iStrTime for the GPS status and uStat3 for a location priority code. The FIFO handler uses iStrTime yet again for the byte count. In btn_Change_Click, tmpStrSplit and strData1 hold the split records and the raw log text.

The underlying problem is names copied between handlers. The same identifier carries three unrelated meanings, so a reader can't tell from a line like `if (iStrTime == 1)` which protocol field is being tested. I will rename each local for what the surrounding comments and output strings already say it is. In the "R" branch that gives rtcValue, hourHex/minuteHex/secondHex and hours/minutes/seconds. Elsewhere it gives wakeSource, disabledMask, gpsStatus, priority, fifoLength, and wakeDay/wakeTime/wakeHour/wakeMinute. In the click handler it gives logText and records. The three string declarations and the separate int declaration in the "R" branch can become declarations at first assignment. That is a pure scoping change, since the declarations were never used before they were assigned.

I considered going further and pulling the hex-triplet parsing or the repeated language if/else chains into helpers. I'm holding back, because that changes structure and makes this harder to review as behaviour-neutral. The existing comments describe exceptions that abort the parse: short RTC values, non-hex pairs, non-numeric first parts. Those must keep happening at the same points. So every Substring, int.Parse, Convert.ToInt32 and Convert.ToUInt16 call stays in place with identical arguments. Only the names change.

The edge cases all concern keeping semantics identical. The disabledMask type stays ushort and priority stays int, so the comparisons and bit tests behave as before. The "D2" formatting and the "\r\n" terminators stay untouched. The user-visible strings in both the English and Chinese branches must stay byte-for-byte the same. That includes the full-width "＞" characters and the "week-" prefix. The records.Length < 24 guard and the try block around the loop stay as they are. Since all renames are locals inside these two methods, nothing outside them should need to change. I'll still search the project to confirm no other code relies on these names, for example through reflection or copy-pasted snippets.

Each new name must also not collide with an existing field or another local in the same scope. wakeSource, gpsStatus and fifoLength live in sibling if-blocks, so separate scopes keep them apart. I should check that no class field already uses names like hours or priority, where shadowing would quietly change meaning.

A test should feed a known log string through the parse and compare textBox_Info before and after. The string needs at least 24 '*'-separated records and should include an "R" record like "0C1E05", which should still produce "RTC: 12:30:05". It should also include a "3F" record with a mask, a GPS-status record with a priority, a next-wake record with two parts such as a day and "730", and a FIFO record. Running it in both language settings matters, since the branches differ. One more case should check that a short or non-hex RTC value still throws into the existing catch path.